Under Mono, the model position projections render badly. Each model's track, which should be a thin hairline in the model's colour, comes out as a thick smear, and the square marking the selected time entry is sized in world units rather than on screen. Both therefore depend on the graph's zoom and range instead of looking the same at every scale. The projection view should draw each track as a one-pixel line and the selected marker as a fixed-size square in pixels, the same on Mono as on Windows, so that the graphs stay readable.

Today ModelPosition.Draw relies on the world transform the caller has already set. It draws each visible segment with a Pen of width 0, in world coordinates, and breaks the line at entries that are not visible. After the loop it fills a square of pMarkerSize world units centred on pSelectedIndex, but only when that index is in range and the entry is visible. The caller compensates by passing 6.0f / mHScaleRatio so the square comes out at roughly six pixels. On GDI+ a 0-width pen is a hairline. libgdiplus instead widens it by the transform's scale, so the line thickens with the zoom. The axis graph code hits the same problem and is being changed to draw its paths in pixels.

I could try a pen of width 1/scale, but that depends on the scale being uniform and on how libgdiplus treats thin pens. It is simpler and more predictable to take the transform myself. I save ppGraphics.Transform, reset it, and map each position through the saved Matrix with TransformPoints, using a one-element PointF array so nothing is allocated per point. Then I draw with a 1-pixel pen in device space and put the transform back at the end. The caller resets the transform and clip after drawing anyway, but restoring it here keeps Draw from leaving the Graphics changed.

Once the points are in pixels, the marker belongs inside the loop. When i equals pSelectedIndex, I fill a pMarkerSize-pixel square around the point I have just transformed. Invisible entries hit the continue before this check, and an index outside the list never matches, so the old range and visibility guard is covered without extra code. The caller then passes 6.0f instead of dividing by mHScaleRatio. I also want to check that the clip the caller set still lines up with the reset transform. A clip region is probably stored in device space, but this needs a look under libgdiplus.

A test should cover three things. First, that a track drawn at several zoom levels keeps its pixels one wide. Second, that the selected square has the same pixel size whatever the scale. Third, that no square appears when the selected entry is hidden or out of range. After Draw returns, ppGraphics.Transform should equal what it was before the call.